In the position search form, if the city query fails, the code still goes on to read the city list from the DataSet as if the query had worked. When the search fails, the error is reported to the service but the user never gets the generic error message. Both failures should stop cleanly: the city list stays empty with no city chosen, and the user sees the message.

In the city loading code, the catch path only closes the connection if it is open. Execution then falls through to the loop that walks ds.Tables[0].Rows and adds entries to cbox_city. After a failed query the DataSet probably holds no table, so that loop throws a second error or fills the combo box with whatever is there. The simplest fix is to return from the catch once the connection is closed, which leaves the list empty and no city chosen. I prefer this to wrapping the loop in a table-count guard because it states the intent directly. The similar resume-management code has the same fall-through, so I'm applying the same early return there.

In the search handler, the inner catch reports the error to the service inside its own try/catch that ignores reporting failures. It then swallows the original exception, so the outer catch never runs and the generic message never appears. Rethrowing after the reporting attempt lets the outer catch show the message. It has to be a plain throw placed after the nested reporting try, so that a failure while reporting is still ignored. I'm updating both explanatory comments to match. A test should check two things: a failing city query leaves cbox_city empty without any further exception, and a failing search both reports the error and shows the generic message.